Reservation rows queued for the Goodoc service store only the booking's year and month as their date, not the full day. Each reservation should record the full booking date, so that it is treated as belonging to the right day.

The receipt id is split on "a". For reservations (Gubun = 200), the code sets GubunIdS, which becomes gdsd_ymd, to Left(ds(1), 6). The second part is the booking's yyyyMMdd, so taking six characters keeps only yyyyMM and drops the day. The "first six characters" rule makes sense for the time in the third part, where gdsd_jtime wants HHmmss. Applying the same cut to the date looks like a copy of that rule. Other kinds use today's date, so they are not affected. Code that sends or holds rows by gdsd_ymd probably expects a full eight-digit date, so a six-character value likely never matches.

I will take ds(1) whole, because that part already is the date. I could trim it to eight characters instead, but that would quietly hide a malformed id. I will also update the comment so it says the date and the time are taken differently. A test should queue a reservation and check that gdsd_ymd holds the full yyyyMMdd while gdsd_jtime still holds six characters.